The packet builders for requests like MineCave_QueryCaveInfo name their protocol data types without a namespace, such as C_MineCave_QueryCaveInfo.data. These should resolve to the ixvetec protocol types the debug strings already name, so the builders compile and serialize the intended message unambiguously.

Right now make_C2011_MineCave_QueryCaveInfo.Make declares and constructs C_MineCave_QueryCaveInfo.data, fills in cid and caveId, and calls Serializer.Serialize with that unqualified type. The debug label passed to SetDebugStr already says "ixvetec.C_MineCave_QueryCaveInfo.data", so the intended type is clearly the one under ixvetec. Relying on a using directive, or on the bare name resolving at all, is probably what breaks: an unqualified name can fail to resolve or can collide with a same-named type elsewhere. Fully qualifying the declaration, the constructor call and the Serialize generic argument removes that ambiguity without touching any imports.

The same pattern applies to the other generated builders: the Balance ones, HallowProgressList, SearchLevel_OpenPanel, KRQueryTreasureHuntRank and the other MineCave ones. They all need the identical qualification so they stay consistent. Opcode, Subcode and the field assignments stay the same. A test should check that each builder's serialized payload deserializes as the ixvetec type with the same field values, for example cid and caveId.